In the page-extraction routines for PDF, Word, and the two other document types, the counter that enforces the default page limit is named `integer`. That name tells a reader nothing. Working out that it counts pages successfully read, and not loop positions, means tracing the try/catch by hand. The comments say the limit counts only pages actually read, but the variable name does not back that up. I want the counter renamed in all four routines so its purpose is obvious at a glance. Behavior must stay exactly the same.

Each of the four routines fills `PageRange`, sets a local `integer` to 0, and loops over the range inside a try. At the top of each pass it breaks out if `integer == this.intDefaultPageNum`. It then reads the page (PDF text through the text absorber, Word nodes through the `LayoutCollector`, a byte-array append, or shape text frames) and only then increments `integer`. If a page throws, the empty catch swallows the exception, so the increment is skipped. The limit therefore counts successful reads, which matches what the comments say, but the name `integer` only describes the type.

I'm going with a purely local rename to `nReadPages` in every routine. I considered switching the limit check to the loop index `i`, since that variable is right there. That would change behavior: a page that throws would then use up a slot against the limit, and the comments say explicitly that it must not. I also thought about pulling the counting into a shared helper. The four loop bodies differ too much for that to be worth it, and it goes well past a naming fix.

The edge cases stay as they are because only the identifier changes. The counter still starts at 0, and the equality check still comes before the read. If `intDefaultPageNum` is 0, the loop still exits before reading anything. A value higher than the number of readable pages still lets the loop run to the end of `PageRange`. Each routine declares its own local, so the four renames don't interfere with each other. I'll still look through the rest of the file for any other use of `integer` outside these loops, so I don't leave a stale reference behind.

Nothing else should need to change, since the variable is local everywhere it appears. A test should pin down the existing behavior. With a limit of 2 and a range where one of the early pages throws, the output should contain exactly two successfully read pages, taken from later in the range. With a limit of 0, the output should be empty. Ideally this is checked for each document type.